When scanning result files, the summary shown for LinkIQ records does not always match what opening the record shows. The summary is built by a different reader than the one used to load the full test record. LinkIQ summaries should come from the same JSON reading path, so list views and opened records agree.

Right now the LinkIQ case, when includeSelectInfo is set, calls TestRecordMantis.LoadSummary(summary, data) and uses its result as recExtract, which then feeds recValid. That reader works on whatever partial data the scanner has already pulled out. ReadTestRecord, by contrast, loads LinkIQ results through the JSON record type, TestRecordArroyo. So the two paths can disagree on which files count as valid and on the summary fields. The fix is to build a TestRecordArroyo whose SerializedResult comes from LoadResultFromFile(fi), take its GetMetaData(), and copy that into summary with CopyFrom.

I'm not patching the Mantis loader, because keeping one reader for both scanning and opening removes the drift for good. The cost is that the whole file is read here. A null metadata has to count as invalid, so recExtract becomes jsonMeta != null. I still need to check that LoadResultFromFile and GetMetaData return null, rather than throw, on malformed files. When includeSelectInfo is false, recExtract stays as it was set earlier, which I should confirm.

A test should scan a LinkIQ JSON file and check that its summary fields equal those from ReadTestRecord. It should also check that a file with no metadata is marked invalid.